The player controller script is hard to read. Its loops over the child colliders, the player materials and the ragdoll bones use throwaway names like `v`, `c` and `element`. The revive code names its rotation vector just `vector3`. The invulnerability start color has needless byte casts. And one comment points readers to "Line 942", a line number that no longer matches anything. I want names that say what each loop holds and comments that stay true as the file changes. Behavior must stay exactly the same. The goal is that the next person working on ragdoll, revive or reset logic can follow it without guessing.

The controller switches the character between animator mode and ragdoll mode in several places: Start, the burn and death paths, the revive routine and two reset routines. Each one loops over `collidersInChildren` to turn colliders on or off, over `playerMaterials` to tint the body black or back to white, and sometimes over `bones` to set `isKinematic`, `constraints` and `velocity`. The loop variables carry no meaning. One loop calls a collider `v`, another calls it `c`, and `v` is also used for materials. Reading any one of these blocks means scrolling back to see what the collection holds. The revive routine has the same problem. A local called `vector3` holds either a 180 or a 90 degree yaw and is passed to `transform.Rotate`. The name gives its type, not its purpose.

I plan to use one name per kind of element everywhere: `childCollider` for the collider loops, `material` for the material loops, `bone` for the rigidbody loops, and `turnAngles` for the revive rotation. Using the same name in every routine makes the parallel blocks look parallel. That matters here because they differ in small but real ways. The constraints reset next to `playerAnimator.enabled = true` leaves positions unfrozen with `RigidbodyConstraints.None`. The later reset uses `FreezePosition`. Matching names make a difference like that easier to spot. I am choosing renames over pulling these loops into shared helpers. The blocks are not identical, since the colors and constraint values differ, and this pass is meant to change readability only, not structure.

The `Color32` call casts each component to `byte`. Those literals are constant ints within byte range, so the compiler converts them on its own. Dropping the casts leaves the stored value the same, so the color applied through `_TintColor` does not change.

The comment in the King Kong placement code says "Line 942 places it again afterwards". Line numbers drift with every edit, and this one already does not describe anything reliable. I will reword it to say the ape is placed again at the reset position at the end of the same method. Before I commit to that wording, I need to read to the end of the method and confirm that the final placement really is there. If it is not, the comment should say where it actually happens.

Renames in C# can break in quiet ways. A new local name must not clash with another local or parameter in an enclosing scope; that is a compile error I would see at once. It could also shadow a field, which compiles silently and is easy to misread later. So I will check that the class has no fields named `material`, `bone`, `childCollider` or `turnAngles`. Each foreach variable is scoped to its own loop, so reusing a name across separate loops is fine. `turnAngles` is declared once and then assigned in both rotation branches, just as `vector3` was, so the definite-assignment flow stays the same.

Nothing outside this file should need to change, because every renamed identifier is a local. For verification, the useful checks are behavioral. After Start, the reset routines and revive, child colliders should be disabled except where index 0 is re-enabled. Bones should be kinematic with the expected constraints and zero velocity. Materials should be white or dark as before, and the invulnerability tint should equal the same color value. The revive turn should still rotate by 180, or by 90 in the stored direction.